The WPF map renderer has not kept up with the shared mark model. It still reads the older admin and item members, so it cannot show marks from the drone fleet: live position, trace, waypoints and fences. It also cannot be registered as a map with the fleet's GIS admin the way other maps can.

I want this renderer to take mark admins and single marks from their owners and keep them drawn on the map. The map should follow the owners' in-place changes, even when those changes happen on background threads, and should drop marks that owners remove or hide.

Today the renderer is written against the older mark API. It walks `admin.Items`, switches on `admin.Symbol` for "~route" and "~region", and reads item fields such as `MarkPosition`, `MarkString`, `MarkXY`, `UAV`, `Marker` and `LabMarker`. It matches markers through `admin.GetItem`, and it checks `ActiveItem`, `IsActive` and `ShowState`. It logs through `LogFactory`. In the circle code it converts an `AbsPos` to UTM once and writes the result back into the item.

The current `MarkAdmin`/`MarkItem` carry a `MarkList`, a `Name`, a `Pos`, an `IsSelected` flag, `Property.IsLocked` and a free-form `Etc` bag. So the first job is mechanical. Admin names replace symbols. Render-side state moves into `Etc`: the marker, the label marker, the UAV kind, `MarkXY`, `Anchor` and `ShowState`. Positions go through `ToPointLatLng(item.Pos)`, which now calls `p.ToLLA()`. The active item becomes the first selected item, and "active" becomes "not locked". Item lookup by Guid becomes a reference compare. The circle code no longer writes a converted position back; it converts an `AbsPos` in its own zone each time. Logging moves to `LogHelper`.

The real need is the adapter role. Owners such as the UAV proxy hand over an admin and then change its list and item fields in place, from whatever thread they run on. There is no per-change call I could marshal onto the UI thread. Pushing each change through `Dispatcher.Invoke` would need hooks in every owner. So I poll instead. The renderer captures `Dispatcher.CurrentDispatcher` when it is built, which means it probably has to be constructed on the UI thread. The first `AddMarkAdmin` starts a `DispatcherTimer` at 500 ms, Background priority. Each tick redraws every registered admin.

`Redraw` keeps, per admin, the list of items it drew last time. On each tick it does three things:
- It removes the markers of items that are no longer held.
- It treats an admin whose `Etc["IsShow"]` is false as empty.
- It skips items with no `Pos`, calls `RenderItem` on the rest, and moves each `Etc["Marker"]` to the item's current position.

Reading the owner's list can throw `InvalidOperationException` if the owner mutates it mid-read. In that case I skip the tick; the next one catches up. Single marks go into a private "~items" admin. `DelMarkAdmin` for an admin I never registered returns early. Otherwise it removes the drawn markers, takes the admin out of `WinGlobal.MarkAdmins`, and runs the existing `Remove`. `_mDrawn` is locked because registration can come from other threads while the timer iterates it.

Outside this class, anything still calling the old members needs a look: the map tools, `RoutePointMove`, the Planner's `BaseTool` and whatever fills `WinGlobal.MarkAdmins`. The startup code probably also has to register this renderer with `GISAdmin.Reg`. `GMapMarkUAV.ToImgIcon` and `UAV.UAVAdmin.CurUav?.UavType` are what the icon code now relies on.

There is already a proxy-side test using a fake map, which checks admin names and item counts. For this renderer, a test should pin down the following:
- An item removed from an admin's `MarkList` loses its marker after a tick.
- Setting `IsShow` to false clears an admin's marks.
- Moving an item's `Pos` moves its marker.
- `DelMarkAdmin` removes both the markers and the entry in `WinGlobal.MarkAdmins`.
- Changes made from a worker thread while ticks run do not crash the dispatcher.